Several wrapper methods in this COM-facing data-access class each copy their incoming object parameter into a throwaway local array before handing it to the service client: ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL, including EjecutarSQL's retry path. These locals are never used again, and they make the methods longer and harder to read. I want that clutter gone, with every method behaving exactly as it does now: same arguments to the service, same out values and return codes, and the same failure when a caller passes something other than an object array.

Each of these wrappers takes an untyped object from a COM caller and casts it to Object[] before calling the matching method on `com`. Right now the cast result goes into a named local, such as lvData_inApp, pArrProgramaApp or pDataInApp. That local is passed once and then never touched again. GenerarRMT goes further: it stores the return value in `resultado` only to return it on the next line. EjecutarSQL repeats the same local inside its CommunicationException handler, after InicializaServer, before it retries the call.

The fix is to put the cast straight into the argument position and drop the single-use locals. In GenerarRMT the call's result can be returned directly. I am leaving the out locals alone (dataoutApp, dataoutobj, pDataOutApp). Those are required: the service signatures want typed out arguments, which are then copied into the caller's object-typed out parameters. Collapsing those would mean touching the service contract, and that is out of scope.

Behaviour has to stay identical. The cast still runs at the same point, just before the service call. A non-array input therefore still throws InvalidCastException from the same place and reaches the same handlers. The comments above ProgramLogin and BuscarPathProgramaArreglo describe exactly that: rethrown as a COMException in one, reported through the general handler in the other. Both comments stay accurate. A null input casts to null as before and is passed through unchanged. In EjecutarSQL the retry branch gets the same treatment, so both the first attempt and the retry pass the same cast argument. Nothing outside these bodies changes, and no signatures move.

Tests should pin down the observable contract. For each wrapper, an object[] input must reach the service unchanged and out values must be copied through. ProgramLogin and EjecutarSQL must return the service's integer, and GenerarRMT must return its integer as-is. A non-array input must still end in the same exception path as today. For EjecutarSQL, a CommunicationException on the first call should trigger InicializaServer and one retry with the same data.